When sound is turned off, tapping the skill button during battle does nothing: the special attack never fires. Muting audio should only silence the sound effect. The skill should still trigger normally so players with sound disabled can use skills.

Right now OnClickSkillButton only acts when mGameStat is GameStat.Battle and SoundEnable is true. That means a player with sound off never reaches the skill setup: the selected PlayerGeneralData lookup, the cut-in, GameSet(GameStat.SpecialAttack), clearing mIsAttackControl and the tutorial icon cleanup. The SoundEnable check was probably meant to guard only the SE_109 playback, but it ended up gating the whole handler.

I'll drop SoundEnable from the outer condition so only the battle-state check decides whether the click counts. I'll wrap just the PlaySE("SE_109") call in its own SoundEnable check. That keeps the skill flow identical whether or not sound is on. I could let SoundPlayer decide muting itself, but I don't know that it checks SoundEnable, so a local guard is the smaller change. The cut-in playback might also produce audio; that needs a look. A test should confirm that with SoundEnable false, a click in Battle moves the state to SpecialAttack and plays no SE. Clicks outside Battle should still be ignored.